Two problems in the novel/scenario player. First, when the player clicks manually while auto mode has a timed auto click pending for the same wait, the leftover auto click can still fire later and advance a wait it was never meant for. Second, skipping leaves a time of 0 in the original scenario unit's parameters, so later normal playback of that unit runs wrongly. Each click should advance the story exactly once, and skipping should not change the scenario data.

When a click is awaited, the click handler plays the click sound, takes cbClicked, clears it and runs it. If auto mode has scheduled a click through oSAuto, that sequence is still alive after a manual click. It belongs to the wait that was just answered, so when it fires it probably advances the next wait early. I'll kill oSAuto right before invoking the callback. I'll kill it without completing (false) so its completion logic doesn't fire a second click. A null check covers the case where no auto click is pending.

ScenarioUnit.Clone uses MemberwiseClone, which copies the reference to the TagParam dictionary. So when skip logic sets time to "0" on a clone, it changes the original unit too. I'll copy TagParam into a new Dictionary when it is non-null. The values are strings, so a shallow copy of the dictionary is enough. I should still check whether other reference fields on ScenarioUnit are changed after cloning. A test should pin down two things: the original's TagParam is unchanged after the clone is edited, and a manual click during auto mode advances only one step.